The edit forms gate their three save buttons (保存, 保存并新增, 保存并关闭) with a mix of permission levels whose names say nothing useful: this form uses Weak and Strongly, while others use Edit, Normal, Adding or Authorized. The rule should be the same everywhere. Saving a new record needs the add permission. Saving an existing record, including one saved for the first time moments ago, needs the modify permission. Without that, authorization is hard to read and easy to get wrong per form.

In this form, the save, save-and-new and save-and-close buttons get FunctionPermission.Weak when IsOpenMode is false (title suffix 新增). They get FunctionPermission.Strongly when it is true (suffix 修改). After a successful Save() on a new record, the handler moves the three buttons to Strongly and changes the title to 修改, as the "switches to strong after the first successful save" comment says. It is unclear what Weak and Strongly mean on their own. Sibling forms express the same two states as Edit/Normal for existing records and Adding/Authorized for new ones. So the permission model has one concept spelled many ways.

I'm settling on two clear levels, add and modify, applied the same way in every form. New mode maps to add. Open mode maps to modify. The post-save switch also maps to modify, so a second save is checked as an edit and not as another insert. I'm not adding a new check or restructuring the forms. Each form keeps its existing branches and names the right level. The leftover "strong" wording in the comment should probably be updated to match.

Other callers of the old members, and the enum itself, need the same treatment. Those callers are probably in forms I haven't listed yet. I still need to check whether this form calls Buttons.UpdateAuthorization after the post-save switch, as some siblings do, so the new permission takes effect at once. A test should pin three cases: in new mode the buttons follow add permission, in open mode they follow modify permission, and after a first successful save a user with add but not modify permission loses the save buttons.